The ClearQuest importer can be stopped through its progress window, but it has no way to start an import run. The wanted behaviour starts from the records the user selected. Each one is imported into the project as a new task. A record that is already linked to a task is skipped, and a log line names the task. The progress bar advances per record, and the user can cancel partway. Parent/child links are applied once every record has been processed. The project is saved only if something actually changed. Any error is reported in the log rather than crashing the run.

The class already has OnStop, which sets mvarCancel, and an Import routine that takes the form, an entity and a TaskProxy. It also holds mvarSelectedEntities, mvarLinkedTasks and mvarProjectProxy. Nothing drives these yet from the progress form's start action. So I am writing an OnStart(frm) that pairs with OnStop. It walks the selection 0-based and shows i + 1 on the bar, with the maximum set to the selection count. It calls DoEvents each pass so the Stop button can set mvarCancel and the loop can exit. For each selected item it re-fetches a fresh entity from the session by def name and display name, rather than using the picked object directly. If mvarLinkedTasks already has that display name, it logs strImportRecordAlreadyLinked along with the linked task's name. Otherwise it creates a TaskProxy, inits it with the entity's def name and calls Import.

I call ApplyParentChildRelationships once after the loop, not per record. Doing it per record would fail when a child is imported before its parent. The save via mvarProjectProxy.Save("strSave", "strImportSave") is guarded by a changesMade flag, so a run that only hits already-linked records does not save. I am using On Error GoTo to match the class's existing VB style. The cost is that the first error ends the run and the remaining records are not imported. I note that in a comment. The error is logged through errImportError before On Error Resume Next, because that statement clears Err. The wait cursor is restored on both paths through the shared GoHere label.

Edge cases are an empty selection, which means no iterations, no save and the cursor restored, and a cancel before the first record. The errImportError and strImportRecordAlreadyLinked resource strings, and the form wiring to call OnStart, probably still need checking. A test should check several things. Already-linked records are skipped and logged. The save happens only when at least one record was imported. A parent selected after its child still ends up linked. A cancel stops further imports. A thrown error is logged and restores the cursor.